Two things go wrong in the Polarion sort and hierarchy sync. When a removed item had a parent but the item overwriting it has none, the overwritten item should get the owner from the reader data as its parent, not a missing one. And servers on minor version 26 with a build above 6 are wrongly treated as older than V26.06. Both should behave correctly.

In the overwrite handling, only `removedItem.Parent` decides the branch. If it is non-null, `HandleParent(itemSort, overwrittenItem.Parent)` runs even when `overwrittenItem.Parent` is null. What `HandleParent` does with null still needs a look, but it probably leaves the item without a parent or fails, when the owner fallback in the other branch is the sensible result. I will require both parents to be non-null before using the overwritten item's parent and send every other case to the owner branch. A removed item without a parent still takes the owner path as before, even if the overwritten item has one. I will update the comment to match. Tests should cover removed-with-parent plus overwritten-without-parent, both with parents, and removed-without-parent.

In `UpdateContentWithGeneratorAsync`, `IsV26` checks `Build == 6` for minor 26, so a build such as 7 gives false, while minor 27 and up give true. Changing it to `Build >= 6` fixes this. The existing examples in the comment still hold. A test should show that build 5 gives false, builds 6 and 7 give true, and minor 27 gives true.